When the frequency/amplitude table is missing and gets rebuilt, the new table should carry the amplitude unit and RMS settings from the moment it becomes the object's table, the same as a freshly constructed one, so nothing reading those settings on assignment sees an incomplete table.

Right now the rebuild path assigns a bare new DataTable to Table first, and only then adds ParameterNames.AmplitudeUnit and ParameterNames.AmplitudeRms to its ExtendedProperties through the Table property. If the Table setter does more than store the reference, which still needs a look, it runs against a table that has no amplitude metadata. A setter that reads those extended properties to sync AmplitudeUnit or AmplitudeRms, or that raises a change notification, would probably pick up missing values. It could also reset the very values that are then written back.

I'll build the table in a local variable, add both extended properties to it, and only then assign it to Table. The column setup through Table stays after the assignment. I keep this step small rather than moving the columns too, since the columns aren't what the setter would care about. A test should rebuild from a null Table and check that both extended properties match the current AmplitudeUnit and AmplitudeRms. It should also check that the Frequency and Amplitude columns exist as doubles.